Singleton managers are reached in two different ways across the scripts. Most places spell out the generic base, as in Singleton<LevelManager>.instance or Singleton<WindowManager>.instance. A few places, such as CharacterManager.instance.moves, use the shorter form through the class itself. The long form makes lines with several manager calls hard to read, and the mix means readers must stop and check whether both forms reach the same object. I want every such access in MovesText and the related scripts to use one short, consistent form, with no change in behaviour.

Right now MovesText reaches every manager through the generic base: Singleton<TouchHandler>.instance for the tap subscription, Singleton<CharacterManager>.instance for MoveEvent, Singleton<Previewer>.instance for OnStageChanged, Singleton<WindowManager>.instance for the clip holder screen, Singleton<HandSwipeTutorial>.instance in WaitForMove, and Singleton<LevelManager>.instance in Show and SetBestMoves. The same pattern runs through IconHandler, SettingsScreen, InteractiveCharacter and TileCountText. InteractiveCharacter already mixes the two styles, using Singleton<WindowManager>.instance.resultScreen.Initate on the same call where it passes CharacterManager.instance.moves. Nothing is broken. The cost is noise, and the worst case is the LevelExistLocal check in IconHandler, which repeats Singleton<LevelManager>.instance three times on one line.

For a class declared as X : Singleton<X>, the expression X.instance binds to the static instance member that X inherits from Singleton<X>. It is the same static field the long form names, so switching to the short form should only change spelling. That is also why I prefer this over adding per-class static accessors or caching managers in local fields. Either of those would add state or code paths. The short form adds nothing and matches what CharacterManager.instance.moves already does.

The equivalence depends on two things, and I need to check both for each class before I rely on it. First, each manager used this way, including TouchHandler, CharacterManager, Previewer, WindowManager, HandSwipeTutorial, LevelManager, MDStoreHandler, MenuManager, LevelEditor and DataLog, must actually derive from Singleton<itself>. If one derives from something else, X.instance either fails to compile or resolves to a different member. Second, none of them should declare its own static instance that hides the inherited one. TileCountText is a warning here: it is a plain MonoBehaviour that assigns its own instance = this. A manager built that way would give X.instance a meaning different from Singleton<X>.instance, so I need to grep each class for such a declaration. Event subscriptions carry the most risk from a silent change of target, for example MoveEvent += and -= in WaitForMove and OnStageChanged in Awake, because a mismatch would fail quietly at runtime and not at compile time.

The change is mechanical, so it should cover every remaining Singleton<...>.instance call site in the project, not just these files. Otherwise the mixed style survives. The comments around these calls, such as the FirstPlay note in Show and the zero-based sublevel note, describe behaviour that should stay unchanged, so they stay as they are.

A compile is the main check. Beyond that, I want a test that, for each manager, asserts that X.instance and Singleton<X>.instance return the same reference. Play-through checks should cover the move event reaching MovesText, the copy icon opening the clip holder screen, and the HUD update on a stage change, so that the subscriptions are proven to still attach to the live objects.